The probability chart builds its sigma axis by passing a bare 1 as the axis-direction argument. Nearby axes in the same class already use the named Y_AXIS constant. A reader can't tell that 1 means "vertical axis" without checking the constructor. The sigma axis should declare its orientation by name, consistent with the other axes, with no change in behavior.

In this class the probability y axes already use LinearAxis.Y_AXIS. The ProbabilitySigmaAxis is created twice, once in the field initializer with a null coordinate system and once after coordinateSystem is set up, and both calls pass a literal 1. That works, but it hides intent. If the numbering ever drifted, the literal would silently point the axis the wrong way. I'm replacing both literals with ProbabilitySigmaAxis.Y_AXIS. I'd rather use the name on the class being built than borrow LinearAxis's constant, though it probably resolves to an inherited constant with the same value. I'll confirm it equals 1 so behavior doesn't change. The related chart file gets the same cleanup for its LinearAxis x and y axes.

The remaining setup stays as it is: the intercept at GetStopX(), a tick direction of 2, and a major tick length of 40.0. Those could use constants too, but that's beyond this change. A test should check that the sigma axis still comes out vertical and on the right-hand side.